The chatbot gives the wrong kind of reply to ordinary Persian sentences because a few very short keywords match inside longer, harmless words. Typing "خرید" gets the insult response, "باید" gets a goodbye, "خانه" gets the yes/no reply, and "زندگی" gets the reply about homosexuality. This makes normal conversation feel broken and sometimes offensive. The short triggers "خر", "بای", "نه" and "گی" should only fire when the user writes them as separate words. A plain "نه" should still get the yes/no answer. The longer keywords should keep matching as they do today.

The chat handler works through a long chain of `if` blocks. Each block checks `userMessage.ToLower().Contains(...)` against a set of keywords, picks a random line from the matching array (`sex`, `by`, `arena`, `gay`), appends it to `chatOutput.text`, and returns. Every check is a raw substring test. That is fine for long phrases like "خاک تو سرت". It fails for two- and three-letter Persian words, because those letter sequences show up inside everyday vocabulary. "خر" is the start of "خرید", "بای" is the start of "باید", "نه" is the end of "خانه", and "گی" is the end of "زندگی". Whichever of these branches comes first in the chain wins, so the user gets an unrelated and sometimes rude answer.

I want to fix only those four short triggers and leave the rest of each condition alone. The cheapest way to get whole-word matching in this style is to pad the lowered message with a space on each side, then look for the keyword with spaces around it: `(" " + userMessage.ToLower() + " ").Contains(" نه ")`. This matches when the word is the entire message, at the start, at the end, or between spaces. It does not match when the word is glued to other letters. I considered a `Regex` with word boundaries, and I considered splitting the message into tokens. Both would mean a different idiom in the middle of dozens of `Contains` chains. Padding keeps each condition a one-line change and easy to read next to its neighbours. The longer phrases that already contain one of these words, such as "کره خر", keep their own substring checks, so they still match.

There are edge cases. Space-delimiting means punctuation stuck to the word breaks the match, so "نه!" or "نه،" will no longer reach the `arena` branch. A Persian zero-width non-joiner, or a newline, next to the word is also not treated as a separator. I accept that for now, because false positives on common words are the bigger problem. I also need to remember that "آره", "اره", "بله" and "خیر" in the same condition stay as substring checks. Only "نه" is being tightened there. Because the chain returns on the first hit, a message like "خانه" might still be answered by some other, earlier branch. That is acceptable as long as it is not the `arena` reply triggered by "نه".

Only these four conditions need to change. The other keywords in those `if` statements keep working the same way, and so do the blocks in between. `ToLower()` stays in place. It does nothing for Persian letters, but it keeps the pattern consistent with the rest of the file.

For the test, the simplest approach is to fill every public `string[]` field on `Chatroom` with a single element equal to the field's own name. Then the output text tells me exactly which branch answered. The test should type each message into `chatInput`, call `OnChatInputEnd()`, and read `chatOutput.text`. It should assert that a bare "نه" still produces "arena", so the whole-word path works when the keyword is the entire message. It should also assert that "خرید" does not produce "sex", "باید" does not produce "by", "خانه" does not produce "arena", and "زندگی" does not produce "gay". Those are inequality checks and not equality checks, because some other branch may legitimately answer those words. I only want to pin down that the false trigger is gone. The test needs `System.Linq` for the field filtering.

This test covers the regression directly, both ways: it proves the short keyword "نه" still works on its own and that none of the four short keywords fires inside the longer words tested.